Two WCF save operations, one returning a clsStatutparent and one returning a clsGenre, hide their own failures. When an exception is caught, the error entry is appended to the end of the collected results. But the method returns only the first entry. A caller whose batch had already produced a result gets that earlier entry back and never sees the error. The overall return flag is also not marked as failed. If nothing was collected, indexing the empty list throws. Callers need a failing result that carries the error message, and never a crash when there is nothing to return.

In both methods, each catch block builds a fresh DTO, sets its clsResultat to SL_RESULTAT "FALSE" with the exception message, and appends it to listObjet. After the finally block the method returns listObjet[0]. The comments state plainly that only the first collected entry is returned. So when earlier entries already sit in the list, the appended error ends up at the back, and the caller receives whatever was first, probably a success. Also, objetRetour.OR_BOOLEEN is never set to false on these paths, so anything that reads it sees no failure. The last problem: if the list is empty when the method returns, listObjet[0] throws an index exception out of the service.

I will leave the "first entry only" contract alone, since callers probably depend on it. Instead I will make sure the error is that first entry by inserting it at index 0 rather than appending. Changing the return type to a list, or returning the last entry, would break callers or depend on ordering in the normal path. Each of the four catch blocks also sets objetRetour.OR_BOOLEEN to false. The return guards against an empty list with a count check. When the list is empty it returns a new DTO of the matching type, carrying SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and SL_MESSAGE "Saisie obligatoire !!! Objets". That message treats an empty list as missing input, which is probably the only way the list stays empty. The empty case needs its own guard because the catch blocks always add an entry, so on an error path the list is never empty.

I need to check that objetRetour is declared and in scope in both catch blocks, and whether the finally block reads it. Tests should cover three cases: a batch where an earlier entry succeeds and a later one throws, which should return the error entry; the flag being false after an exception; and an empty input list, which should return the GNE0001 result without throwing. All of these apply to both the clsStatutparent and clsGenre methods.